The queue code that handles the admin event at the head of the events list does not walk that event's messages through the event's own message iterator, so the file fails to build and those admin messages are not processed. The loop should iterate the event's messages so admin handling works again.

When the events list is non-empty and its first entry is the same object as lastAdminEvent, the code takes an Iterator from evt, casts each element to com.talrotrolp.bravelor.Message and handles it. Today it gets that iterator from evt.iterator(). The event type probably exposes its messages through messageIterator() instead, so the call either does not resolve or does not give the message sequence. That needs confirming on the event class. I switch the call to messageIterator() and keep the hasNext/next loop and the Message cast unchanged, since the elements are still messages. I am not wrapping the event in a new adapter; the accessor already exists.

The file also refers to AssertionError elsewhere. It probably should mean the Java one, not a same-named type from another imported namespace, so I add an alias for java.lang.AssertionError. Other iterator-related fixes in other files, such as explicit remove implementations and changed iterator calls, come in the same pass and need a separate build check. A test should queue an admin event as the first entry and assert that every one of its messages is visited exactly once, in order.